When the company list is reloaded after project entries stop being selectable, the list of displayed project entries keeps stale items from the earlier load. It can then hide or misplace the preset company. Each load should start from a fresh entry list, so the displayed companies reflect the current state.

Today m_displayedProjectEntries is cleared only inside the IsAllowedToSelectFromProjectEntries branch. When that flag is false, whatever the previous load left in the list survives. That includes the Company entries fetched from m_getDbEntriesService, and the preset Model.Company that gets appended when it wasn't found. The later check `m_displayedProjectEntries.Any(x => x.Id == Model.Company.Id)` then matches a leftover entry. The preset company is skipped and never gets a display model in this load's companyDisplayModels. The existing comment even relies on that carry-over to avoid a duplicate, which is wrong once the display list itself is rebuilt each time.

I'll move the Clear() in front of the branch so every load begins empty. The preset company is then re-added on each reload that lacks it, and I'll reword the comment to say so. Keeping entries and deduplicating elsewhere would keep the stale-state bug. A test should load with the flag on and then reload with it off. It should assert that the preset company appears exactly once in the display models each time.